The faculty tree returned for a school still lists soft-deleted children in its first two nested levels, even though archived ones are hidden. Re-importing a TDF file that matches a previously archived faculty updates it but leaves it archived, so it never reappears. Saving a tree containing a new parent with children can fail when no stored record exists for that parent. Importing from a TDF also runs without first checking that the requestor may access the target school. All four should behave consistently.

In the tree query, the post-load filtering of the first two nested `Faculties` levels checks only `!a.IsArchived`, so rows with `IsDeleted` set slip through. I want the same predicate applied at both filtered levels, `!a.IsArchived && !a.IsDeleted`. The third included level stays unfiltered, as the comment says, and I'll update that comment to mention deleted items too. Filtering in the database query would be nicer, but that is a bigger rework of the includes than I want here.

In the recursive update, after `DoUpdatedFacultyDetails` processes the children, the loop that detaches removed children walks `dbItem.Faculties`. For a newly added parent there is probably no matching `dbItem`, so that loop would throw. A guard that skips the loop when `dbItem` is null is enough, because a parent that was never stored has no stored children to detach.

`ImportFromTDF` opens the file and writes faculty data for `schoolId` without checking the requestor's access first. I'll call `DataAccessSecurity.CheckSchoolAccess(schoolId, requestorId)` before any file work, matching what other school-scoped operations probably do. I still need to check how a failed check reports its result. When an imported row matches an existing faculty, the code logs name and order changes and stamps `EditedOn`/`EditedBy`, but an archived match stays archived. Setting `match.IsArchived = false` brings it back. I'm not logging that flag change through the change set, which is a gap to keep in mind. Tests should cover deleted children being excluded at levels one and two, saving a new parent with children, an import by a requestor without school access, and re-importing an archived faculty so it comes back unarchived.